The client can't be pointed at a different download location for version data and bundles. The base URL is always built from channel, run mode and platform, so a local or staged mirror can't be used from the command line. Launching the external auto-updater also passes it a stray leading argument, and the game root path can carry a trailing separator. Download progress reports the wrong byte count. All of this should be fixed so update runs are correct and can be tested.

VersionMgr builds OssPath only from Environment.Channel, RunMode and Platform. Nothing can override it, so a test harness or a person can't aim the client at another mirror. NetMgr is getting a -BalanceServer switch read through CommandLineUtility, so I'll follow the same pattern here with an -OssPath argument. When GetCommandLineArg returns a non-empty string it replaces the built URL. An empty result keeps the old behaviour, so normal launches don't change. In the download loop, downloaded is set to req.downloadProgress multiplied by req.downloadedBytes. downloadedBytes is already a byte count, so multiplying by a 0–1 fraction understates progress. Mid-download it reports less than was actually received. Using downloadedBytes directly is what ctx.downloadedBytes[fileIndex] expects.

The updater launch passes "/c" first, as if cmd.exe were the target. But FileName is the updater itself, so its first argument is wrong and the URL and root path shift by one. I'm dropping "/c" from both the Arguments string and the error-log line so the log shows what was really run. I'm also trimming trailing backslashes and slashes from gameRootPath. A root ending in a backslash just before the closing quote would otherwise escape that quote when the argument string is parsed. A test should check that -OssPath replaces the URL and that its absence keeps the default.